A checkpoint or trigger that plays a sound on entry ignores its configured audio tag and always plays on the Player's audio. Setting the tag to another object, such as the music controller, should play the sound there. If the tagged object has no audio source and the sound is set not to play over one already playing, entering should stay quiet without an error.

In OnPostLoad, PlaySoundOnEnter checks that audioTag is not null but then looks up CachedUniqueTagObjectMap.GetObject("Player") regardless. The tag field does nothing: every configured checkpoint sends its clip to the hero's audio. The fix is to look up audioTag itself, and to guard on the looked-up object instead of the string. Then a tag that maps to no object leaves targetAudio unset, and it falls back to this object's own audio as before. I call GetObject twice. That is acceptable for a post-load step, though caching it in a local would be tidier.

A second problem shows up once the tag is honoured. The tagged object may exist but have no audio component, and its own audio may be null too. The two enter handlers read targetAudio.isPlaying in the playIfIsPlaying check before the existing targetAudio != null guard, which throws. I add the null check to that condition in both handlers, so a missing source just falls through to the existing guard. Tests should cover two cases. With the tag set to "MusicController", the clip lands on that object's oneShots and not on the hero's. With the tag set to an object that has no audio and playIfIsPlaying false, entering raises no engine errors.